The level 2 rewards panel shows the sticker pack reward as the raw localization key "TX0334" where a readable label belongs. Players should see "1 sticker pack" instead, so the reward list reads as real text and not an internal key.

Right now the rewards test opens the level 2 rewards and checks each row's "text" child. For the first row it expects "TX0334", which looks like a localization key that was never resolved. The other two rows, "cap_red" and "floor_carpet", are left as they are, and their icons are checked against CustomizationIconConfig for Hat and Floor. So the sticker pack row probably writes its key straight into the Text component and skips the lookup or count formatting that a human-readable label needs.

The fix belongs in the code that fills in the reward rows. That code probably needs to resolve the key and put in the quantity so the row reads "1 sticker pack". Other files change along with it, maybe the localization data or the reward view. The test should pin the exact string "1 sticker pack" in row 0, keep the row order the same, and keep the Hat and Floor icon assertions as they are.